The profile switcher view model can only be built with its full set of collaborators. The switch dialog that the component opens on its own has just the service provider, the active profile, a plain message box launcher and the option profile manager, which is the older way of constructing it. That caller needs to work again and get the same loaded, clean screen, even when the site registers none of the on-demand package services. The view model also subscribes to its own profile list and never unsubscribes, so the dialog's owner needs a way to release that subscription.

The existing constructor of ProfileSwitcherViewModel takes every collaborator explicitly. That covers the option profile manager, the solution package provider, the matching profile checker, the on-demand checker, the package collection factory and the create command. It then reads configuration and resets IsDirty to false, because the setters run by ReadConfiguration can leave it true. The switch dialog the component opens itself has none of these beyond the profile manager, so it has no way to get a view model today. I want a second public constructor with the older shape: service provider, active ExtendedOptionProfile, ILandaliaMessageBoxLauncher and IOptionProfileManager. I don't want to force every caller onto the wider signature.

For each collaborator, the new constructor asks the service provider first and falls back to something built from the existing classes. ISolutionPackageProvider falls back to a SolutionPackageProvider over IAtomsServices, and IMatchingProfileChecker falls back to a MatchingProfileChecker over the given manager. The collection factory falls back to OnDemandPackageCollectionFactory, but only when an IOnDemandPackageFactory is registered. The on-demand checker and ICreateDynamicProfileCommand have no sensible default, so they stay null when the site doesn't register them. Whatever reads those fields later probably needs to tolerate null, and I still need to check that in the rest of the class. The SolutionPackageProvider fallback casts whatever IAtomsServices lookup returns, which may be null, and that also deserves a look. The configuration service stays mandatory and throws InvalidOperationException when it is missing, as before. The dynamic profile state comes from the manager's profile named FeatureConstants.DynamicProfileName, and OptionDescriptionsInProject comes from the package provider.

The switch command needs an ILandaliaMessageBoxWithCounterLauncher, but this caller hands me only the plain launcher. I prefer the given launcher when it already implements the counter interface, then a registered counter launcher, and last a small private adapter. The adapter forwards every overload to the plain launcher. For the countdown overload it drops the duration and countdown button and shows the same buttons, so the prompt simply waits for the user. That changes behaviour compared with a timed box: nothing is chosen automatically. For a dialog without a counter, I think waiting is the honest result, rather than emulating a timer.

I considered registering defaults in the site instead, but this dialog is opened by the component itself. Resolving inside the view model keeps that caller working wherever it runs. Chaining this constructor into the existing one isn't practical either, because the collaborators have to be resolved before the call and some of them depend on each other.

Both constructors hook Profiles.CollectionChanged, and nothing unhooks it. The view model will implement IDisposable, and Dispose will remove Profiles_CollectionChanged. The dialog's owner should then call Dispose when it closes, and I still need to check where that happens.

Tests should cover several things. Each null argument should throw ArgumentNullException. A missing configuration service should throw InvalidOperationException. With a service provider that registers only the configuration service, the view model should still build, with the on-demand members left null. IsDynamicProfileActive should follow the IsActive of the dynamic profile. IsDirty should be false right after construction. On the launcher side, a launcher that already implements the counter interface should be used directly. The adapter's countdown overload should call the plain Show with the same message, title, type and button. After Dispose, changing Profiles should no longer reach the handler.